The asset bundle manager does not work for a freshly constructed player. Its internal collections are never created. The bundle and manifest folder properties come back empty. IsLoadingAssets always reports false. Bundle paths from the manifest are used as-is instead of being resolved against the player's data folder, so the existence check fails and no bundle loads. Unloading everything, with or without a preserve list, compares and unloads under the wrong keys. The duplicate-asset-name report loses the names. The manager should load, report and unload bundles correctly from the data folder.

The manager has no constructor, so mAllAssetBundles, mMissingAssetProxies, the queued and active loader lists and mIgnoredLoadedAssetTypes probably start out null. The first registration or load would then throw. I will give it a constructor that creates all of them. The dictionary gets kNumEntriesToPreallocate as its capacity and the active list gets kMaxConcurrentLoads, since those constants already describe the expected sizes. DuplicateAssetNameInfo has the same gap: its readonly fields are never assigned. The registration code calls new DuplicateAssetNameInfo() and then adds straight into AllPaths. So the type needs a constructor that takes the name and creates both sets, and the call site passes assetName.

kAssetBundlesFolder and kAssetBundleManifestFolder just return static fields, and nothing I can rely on sets them. I will have each one fill itself lazily with ??= from Application.dataPath plus the matching runtime-relative path constant. If something else already assigns a value, that value still wins. IsLoadingAssets is a getter-only auto-property with no backing assignment, so it is always false. It should be derived: true whenever either mQueuedLoadContainers or mActiveLoadContainers is non-empty. That avoids keeping a flag in sync with every enqueue and completion.

The core bug is path resolution. A ticket's BundlePath is relative to the player's data folder, but three places treat it as a file path as given: File.Exists in the load request, and LoadFromFile and LoadFromFileAsync in the loader container. I considered rewriting the paths when the manifest is read. I prefer to keep the ticket path as the registry key and resolve to a file only at the point of disk access, through one static helper on the loader container that combines Application.dataPath with the bundle path. Every disk touch then agrees, and the key stays the same form the manifest uses, which is also what the tests use to write their bundle files.

Unload-all shows why the key form matters. For the preserve-list case it builds the comparison path from bundle.LoadedBundle.name. That is Unity's bundle name, not a file path, and for a bundle still in the Loading state LoadedBundle is probably null, because a load request clears mLoadedBundle. It then calls UnloadBundle with the full path minus its extension. The no-preserve branch strips the extension from BundlePath. Neither form is probably the key the ticket was registered under. I will compare the preserve entries against the full resolved file path, still case-insensitively, and unload by bundle.BundlePath in both branches. Callers of the preserve list therefore need to pass full file paths.

In the loader container, a failed load currently cancels the ticket's promise directly and leaves the ticket in Loading. I will route it through the ticket's cancel-load handling so the ticket goes back to Idle. It should be skipped if the ticket already reached Loaded by another route. The ticket also needs a constructor that sets its fields and creates its loaded-asset dictionary, and StreamableAssetContainer needs one that classifies GameObject versus loose assets from the extension. A stray "$" in its error message should go too.

Tests should boot with bundle files written under the resolved file paths and a manifest in kAssetBundleManifestFolder. They should pin several things. A manifest entry with no file on disk returns false and logs the "without root asset" error. Requesting a bundle loads it. With all ten load slots occupied, IsLoadingAssets is true while loads are pending. Unload-all keeps assets only for bundles whose file path is on the preserve list. A failed load leaves the ticket Idle and fires its Catch handlers.